Two plot-division behaviours have no regression tests. First, a manually drawn plot sitting inside an existing subdivided plot (round Plot 1's centre) should show in the preview exactly once, not a second time as a leftover piece of the plot it overlaps. Second, baking a T-junction of 7 m roads should give a 3 m curb return in each corner beside the branch, with the neighbouring curbs stopping where those returns begin. Both should be tested end to end, and the scene should return to its starting preview afterwards so the later checks in the same test are unaffected.

The jobs test already builds a smart-plots scene and has helpers. `PlotAreas` reads plot areas from the document, `Add` and `Rect` create objects, and `Until` polls a command until a condition holds. Nothing reads what the preview conduit is actually drawing. Nothing makes short straight road segments either. Both scenarios I want to pin down need these, so I'll add a static `PreviewAreas` that rounds the areas of `SmartPlotsConduit.Instance.GetAllPlots()`, and a `Road` helper that adds a two-point polyline under the name "Road".

For the manual plot, I'll add a 20 by 20 rectangle at (130, 97.5) and apply the "plots" preset to it. Then I refresh `plot_division` and wait until a 400 m² area shows up in the preview. Waiting only proves it appears, so I'll also assert that 400 occurs exactly once. That is the real point: if the overlap were also cut out of Plot 1 as a separate piece of the same size, a second 400 would show up.

For the T-junction, I'll place three roads meeting at (350, 50) and give them the "roads" preset. Then I add a 100 by 100 superplot at x 300 to 400, away from the existing scene, and wait until the preview holds more than four plots. I snapshot the document ids before `bakeroads`, so the baked curves are exactly the new ones. I keep only those whose start and end both lie beyond x 280, so curves from the rest of the scene are filtered out. A 3 m return is a quarter circle, which rounds to 4.71, and there should be two of them. With a 3.5 m half-width, the upper curb along the main road runs from 290 to 350 − 3.5 − 3. That is 53.5, and symmetry gives four such pieces, two on the main road and two on the branch. The two pieces on the far side come out at 60. Asserting the whole sorted list pins down both the radius and that each curb stops where its return starts.

Cleanup needs care. I take the id snapshot `ids` after the manual plot is already added, so the manual plot is not among the new ids. It has to be appended to the deletion set by hand, or it would stay behind. After deleting, I wait until the preview goes back to exactly 2260, 2660 and 4400. That baseline should be what the scene shows before this block, and the wait also proves that deleting things updates the preview. The existing `system_list` assertions then run against an unchanged state.

Edge cases: `PreviewAreas` reads the conduit without going through `HostStandIn.Invoke`, and I should check that this is safe from the test thread. Also, `Until` retries a fixed number of times, so a missing behaviour shows up as a timeout rather than a clear assertion message. That is why I follow the wait with explicit asserts.